Saving the user info form crashes when the user's record was never loaded. In that case `table` is null, and `table.Rows[0]` throws. Saving should stop cleanly and show a red message in the form's message area saying the user info was not retrieved.

Right now the save handler clears `maps` after the earlier early-return checks. It then adds the edited columns, including "discription" with "\r\n" stripped. Finally it calls `DaoUser.Instance.UpdateDataById(maps, table.Rows[0]["id"].ToString())`. The existing comment already admits this fails when Init found no row, because `table` stays null. `maps` is also set up by Init and is cleared here, so it can probably be null in the same situation. I'm adding a guard before `maps.Clear()`. If either `table` or `maps` is null, it calls `SetMessage(TbUserInfoMessange, "未获取到用户信息", Brushes.Red)` and returns. I'm following the pattern of the checks above it rather than wrapping the update in a try/catch, because the missing row is a known state and not an exception.

A table that is non-null but has zero rows would still throw at `Rows[0]`. Whether Init can produce that needs a look. After the fix, the stale comment should keep only the note about judging success by affected rows. A test should pin down that saving with no loaded user shows the message and never calls `UpdateDataById`.